The copy test only checks that the CD data files land in the data folder. It never confirms that those copied files can be unpacked afterwards. Extend it so that, after copying from every disc, the user can press the continue button, pick an empty folder and get the unpacked contents there. The whole CD workflow then gets covered from start to end.

Today the test inserts each disc and copies the files. It then asserts that data1.cab, data1.hdr and data2.cab are in the data folder, are not read-only, and that lblErr1 is empty. It stops there. The discs used to hold files containing only their own names, so nothing could be unpacked from them. Now InsertDisc copies real files from data/Disk1, which makes it worth going one step further. I could leave unpacking to the separate unpack tests that seed the data folder by hand. But reusing the state that the copy actually produced checks that the copied files are what the extractor needs.

So I'll rename the test to say it unpacks too. After the copy assertions, I make a fresh empty folder with Ui.NewFolder and queue Ui.AnswerDialog with it so the folder dialog gets answered. Then I click btnCont and let Ui.AssertUnpacked confirm the result. The target must be empty, because a non-empty folder gets refused.